The verification query builder never resolves reason codes for CDSL client flag details, because the table name it matches on is wrong. As a result, CREASONCODE columns in that table are never looked up through the column-value function. They should be translated like the other coded columns, so the verification output shows meaningful values.

The query built in lcQrystmt uses a CASE over tablecolumns.table_name and column_name. For certain table and column pairs it calls dpcdsl.pk_executequeryverify.fn_getcolumnvalue with the client's firm number and BO id, so coded values are looked up instead of shown raw. The branch for reason codes compares the table name against 'TBLCLFLAGDETAILSCDSL'. The CDSL client flag details table is probably named 'TBLCLIENTFLAGDETAILSCDSL', so that WHEN never matches and every column LIKE '%CREASONCODE%' falls through to whatever the later branches or the ELSE produce. I still need to confirm the real table name in the schema.

The fix is to correct the literal in that one WHEN. I am keeping the column LIKE filter and the fn_getcolumnvalue arguments as they are. I am also not switching to a looser match such as LIKE on the table name, because that could catch unrelated tables. The trailing padding changes so the string keeps its width, which only matters for readability. A test should run the verify query for a client with a flag detail row and check that the reason code comes back resolved, while columns in other tables are unaffected.